The host scene builder creates string libraries in two places: the global strings' library in the scene parts, and the UI manager's library on its prefab. Each place repeats the same three steps by hand: add the component, invoke the library's Reset through reflection, then apply the editor defaults. The two copies can drift apart. Separately, the score menu setup looks up the UI manager's library again for every score category. Library creation should live in one place so both libraries are always set up the same way as the editor does it. The score setup should look the library up once.

Today the scene-part setup adds a GlobalStringLibrary to the GlobalStrings object. It then calls StringLibrary's non-public Reset through reflection with the Fields binding flags, and passes the library to EditorDefaults. UIStringLibrary does the same three steps for a LocalStringLibrary on the UIManager prefab. It then stores that library in the manager's m_stringLibrary and returns it, unless the manager already has one. The two sequences are copies of each other, and each carries its own comment explaining that the locales are built as the editor builds them.

I want one generic helper, constrained to StringLibrary, that takes the owning component and does all three steps. It adds the component to the owner's gameObject, invokes Reset on it, and returns the result of EditorDefaults cast back to the concrete type. The cast assumes EditorDefaults returns the library it was given, typed as a base StringLibrary. That is probably true, because the old code already assigned its result to m_stringLibrary, but I should confirm it before relying on it. I prefer a generic method over two per-type wrappers because the only difference between the callers is the component type. The global library needs no reference to the result, so that call site can simply discard it. UIStringLibrary keeps its early return when the manager already has a library, and keeps setting m_stringLibrary itself. The helper should not know about UIManager.

In the score menu, the loop over ScoreItemData calls UIStringLibrary on every pass. That repeats a GetComponentsInChildren over all the prefabs and a Last() each time. After the first pass the early return makes the repeats harmless, but the work is wasted and hard to read. I will resolve the library once before the loop and call AddKey on it inside. The order of keys and the strings passed stay exactly the same.

Tests should check three things. First, after setup the GlobalStrings object carries exactly one GlobalStringLibrary with the editor-default locales, as before. Second, the UIManager prefab has one LocalStringLibrary and that library is the one referenced by m_stringLibrary. Third, every score category except Total and Special ends up with a "score_" key in that single library. Calling UIStringLibrary twice should still return the same component and never add a second one.